The IPL match and secondary-objective code builds its lookup and save keys with redundant empty-string concatenations, for example matchIdentifier + string.Empty + matchNo and "S" + matchNo + "" + objNo. These pieces add nothing and make the key-building code noisier than it needs to be. Please tidy these expressions so they read cleanly. Every key must come out exactly as it does today, so the schedule lookups and the objectives players have already saved keep working.

In IPLMatch, the schedule lookup and both objective loops build dictionary keys by putting string.Empty between the identifier and a number. In IPLSecondaryObjective, the PlayerPrefsPlus load and store calls put "" between matchNo and objNo. In C#, once the left operand of + is a string, each later + is string concatenation, evaluated left to right. matchIdentifier and objectiveIdentifier are probably strings, and the save key starts with the literal "S", so the left side is already a string in every case. The empty piece therefore changes nothing. The one place where dropping it could matter is objectiveIdentifier + (index+1). The parentheses make the addition happen first as an integer, and only the result is appended. So index 0 still gives the "...1" key, not "...01".

The main risk is changing a key by accident. For the save keys, "S" + matchNo + objNo must keep concatenating and never add the two ints together. It does, because "S" comes first, so match 12 with objective 3 still gives "S123". The comment about single-digit objNo describes a collision that exists now as well, and this tidy-up leaves it as it is. The load and store sites do not have to change together, since each still builds the same key and they keep matching each other. A test should check the exact key strings, for example "Match12" and "S123", for a few match and objective numbers before and after the change.